The constant DefaultGsxTimeoutHealthSeconds holds 200, and the code uses it as an HTTP status code, a polling delay in milliseconds and a message buffer cap. This hides what each call site means. Any change to the GSX stall timeout default would silently break responses, loops and limits elsewhere. Each use should say what it means.

Right now DefaultGsxTimeoutHealthSeconds is declared as 200. Its doc comment even admits it does several jobs. The aircraft-image handler passes it as the status code to WriteAircraftImageResponseAsync on the fresh path, the cached path and the stale-fallback path. Elsewhere it is the Task.Delay interval in polling loops, the vPilot message cap, the poll limit clamp, and the event-stream status. The name claims seconds and GSX, so anyone adjusting the timeout default would change HTTP status codes and delays without noticing.

I'll write the literal 200 at each status site, including the default parameter of WriteAirlineLogoResponseAsync and the 200/202 and 200/500 ternaries. I'll keep the constant only for its stated meaning and rewrite its summary to match. Comments that explain "the constant holds 200" become stale and should go. A test should confirm that the image endpoints still answer 200 on all three paths. Remaining real uses of the constant probably need a look to confirm they mean seconds.